The scene loader that loads one asset per frame (AssetCoroutineResourceLoad) accepts a list of extra scan modes alongside the main one, but it loads only the main mode's paths. Scenes depend on the extras. BY_GameMain, for example, passes the room's asset list and then its dynamic assets. Those extra assets are never loaded, so they are missing when the scene needs them. The loader should wait for every scan mode to finish, then load all of their paths, the main mode's first and the others in the order given. Progress and completion reporting must cover the full set.

Today StartLoad stores the main scan mode, calls its ScanningAssert, and starts a repeating ListenLoadAssetPathFinal at 0.01 second intervals. That callback checks only the main mode's IsDone, then sets m_lisLoadAssetPath to the main mode's GetAssertPath before handing off to the StarLoadAsset coroutine. The list of other modes passed to StartLoad is dropped. That explains why a scene's second list of assets never loads.

I will keep the list of other modes in a field and run ScanningAssert on each one when loading starts. The poll will keep returning while the main mode or any other mode is still scanning. Once all are done, I append the main mode's paths and then each other mode's paths, in list order, with AddRange. Today the field ends up holding the main mode's own list. AddRange avoids that: appending to it would then grow a list the scan mode owns. Ordering main first keeps the current behaviour for scenes that pass an empty list. The field starts as an empty list, but it is overwritten with whatever the caller passes. A caller that passes null would probably fail at the ForEach, so the call sites still need a look to confirm they always pass a list.

The test should go through the real component, driving frames until the load event reports the end. I need a scan mode that returns a fixed list of paths and is already done, plus a load event that records the total from SetCurrentProcess and sets a flag in LoadAssetFinal. With one main path and one other path, the total must be 2, and AssetUtil.HaveAsset must find the second mode's path under the type passed in. The test then removes that type from AssetUtil.m_dicAssets so no state carries over into other tests.